Across the tooltip builders for fight modifiers such as MConveyor, and for midrow objects and actions, the returned list is held in a local simply named `list`. That name says nothing about its contents. Rename it so the code reads clearly and consistently across these `GetTooltips` overrides, without changing any behaviour.

In MConveyor, `GetTooltips` builds a new `List<Tooltip>` in a local called `list`. It adds one `TTText` with the `env.MConveyor.desc` localized string formatted with `dir`, then returns the list. The same pattern recurs in MSolarWind, MSports, MIonStorm, the midrow stuff classes and ACrystalPartEventTooltipsAction. The generic name reads poorly, especially where lines are long and the reader has to hunt for what `list` holds. I'm renaming it to `tooltips` everywhere the pattern appears, so that all these overrides share one vocabulary.

I'm keeping this a pure rename. I could collapse the body into a collection initializer, but that would mix a restructuring into a naming cleanup and make review harder. The localization key, the default English text and the `dir` argument stay exactly as they are, so the displayed tooltip is unchanged. Tests need only confirm that the tooltip output still contains the same single `TTText` entry.